In the method that writes a style set's CSS file, the lambda converting class names uses a parameter called `name`. That is confusing next to the class's `name` field, and the method also reads that field to compute the set name. Rename the parameter so each `name` clearly means one thing, with no change in behavior.

The method builds `path` from `FolderPath` and `styleInfoHelper.CssFileName`. It computes `setName` from `this.name`, which is empty when the name equals "Default" ignoring case. Then `Array.ConvertAll` maps each entry of `styleInfoHelper.ClassNames`, replacing `StyleInfoCatalog.SelectorStyleSetNamePlaceHolder` with `setName`. That lambda's parameter is also called `name`. The code behaves correctly, since the field is always reached through `this.name`, but a reader has to check which `name` is meant. Some compilers or analyzers may also warn about the shadowing.

I rename the lambda parameter to `className`, which also says what each element is. The other option, renaming the field, would touch much more code for no gain. Nothing else in the method changes. The same class names get written to the same file, and `StyleFile` is built the same way. There is no behavior change to test. Any existing test of the generated CSS should still pass, including the "Default" case that gives an empty set name.